The sound tests still hold two whole-game checks: one for the low-fuel warning and one for driving the wrong way. Both overlap other tests. The wrong-way one depends on 150 steps of physics-driven driving. The suite should keep these behaviours pinned by focused, deterministic checks rather than slow end-to-end runs.

Right now, DrivingTheWrongWayPlaysARuleSoundAndCostsTen starts the taxi and turns the car to a yaw of 270. It holds accelerate for 150 steps, then checks that TrafficRules2's wrong_way is active, that rule1 or rule2 is playing, that cash is 490, and that there are no errors. The wrong-way theory in the rules tests already asserts wrong_way.activeSelf, goingwrongway and cash of 490 against 500, without driving the car through the physics. The only thing missing there is the sound. So I'll add the rule-sound assertion to that theory, compared against the same wrong flag. That also pins the converse: no rule sound plays when the car is going the right way. With that in place, the driving test here adds only cost and fragility.

LowFuelPlaysItsSoundAndLightsTheLamp starts with gas at 2, steps five frames, and checks the lowfuel sound, the lamp and the message. Before I drop it, I still need to check whether the fuel or gauge tests pin the low-fuel lamp and sound, so that the behaviour isn't left uncovered. The background-volume test above these two stays as it is.